Query services fall back to a default workload unit when no customized view type exists, but these defaults use a mix of differently named unit members across files. This view's week default should use the same member naming as the other services, while still meaning weeks, so the defaults stay consistent and maintainable.

When `customizedViewType` is null, this service sets `viewData.WorkloadUnit` to `WorkloadUnit.PersonnelWeek` and `TimeUnit` to `Day`. The sibling services use a mix of names for the same kind of fallback, such as `PersonDay`, `Hour`, `H` and `Hours`. They are moving to one naming family: `ManDays` and `ManHours`. For a week-based default, the matching member is `ManWeeks`. I keep the unit's meaning exactly, so this view still defaults to weeks rather than to days or hours like most of the others. Only the enum member changes. I leave the customized branch alone: it passes through `customizedViewType.WorkloadUnit`. The `TimeUnit.Day` fallback here also stays as it is.

I still need to check whether `PersonnelWeek` is referenced anywhere else, such as serialization, stored settings or client mappings. If so, those references need the same treatment. A test should check two things. With no customized view, `WorkloadUnit` should be `ManWeeks` and `TimeUnit` should be `Day`. With a customized view, its own units should be returned unchanged.